If real-time reading is stopped and then started again quickly, the old polling loop can keep running beside the new one. The device then gets polled twice and data updates arrive twice as often. A stop followed by a restart should always leave exactly one polling loop.

Right now the Read method sets IsReading to true and starts an action whose loop runs as long as IsReading is true. A stop clears IsReading, but the loop only checks that flag at the top of each iteration. The loop probably spends a long time waiting between ticks. If a restart sets IsReading back to true before the old loop wakes up, the old loop sees true and carries on alongside the new loop. Two loops then poll and raise AggiornaDati.

I considered waiting for the old loop to finish before starting a new one, but that could block the UI thread. Instead, each Read call takes a number from a volatile counter, and each loop keeps running only while its own number is still the latest. A stopped loop quits as soon as it wakes, even when IsReading is true again. The NODATA exit path stays as it is. The test should press start, stop and start in quick succession, wait past the next tick interval, and check that the tick count shows only one loop.